The editor's File menu has no automated test, and under Mono part of it does not behave. Save As builds its folder checks with a hard-coded backslash and saves into a lower-cased copy of the chosen folder, so on a case-sensitive file system the copy can land in the wrong place. Closing a window also leaves the editor thinking the closed presentation is still active. I want New, Save, Properties, Save As, Close with its save prompt, Recent Files, Open and Exit to work under Mono and to be checked end to end, so regressions show up.

Today the Save As handler lower-cases presentation.AppPath with UsaCultureInfo and uses that string both for the case-sensitive StartsWith tests and as the dialog's InitialDirectory. It lower-cases the chosen folder too, adds a trailing backslash so whole folder names match, and then passes that lower-cased folder to SaveAsDifferentPath. On Windows the case does not matter and backslash is the separator, so this works. Under Mono the separator is a forward slash, so the check for a trailing separator never matches and the folder tests compare the wrong strings. A lower-cased folder is also a different folder on Linux, so the copy goes to the wrong place. The close handler calls ActiveMdiChild.Close(), and Mono brings up the next window without raising MdiChildActivate. Whatever the editor keeps as its active presentation therefore stays on the closed one.

I keep the lower-cased strings for the comparisons, because the comment there says the case-sensitive StartsWith test needs both paths lower-cased to compare like with like. Only their use changes: InitialDirectory gets the real AppPath, the trailing separator comes from Path.DirectorySeparatorChar, and SaveAsDifferentPath gets Path.GetDirectoryName(fullFilename) in the case the user chose. I could lower-case less and compare with an ordinal-ignore-case test instead, but that would rework logic whose ordering is fragile, so I leave it. For closing, I call TabbedEditor_MdiChildActivate myself after Close(). That is simpler than subclassing or hooking the MDI client. On Windows the event will then probably run twice, and I think that is harmless because the handler only reads the current active child. I still need to confirm that.

The test drives the real menus through EditorSession. New answers the New Presentation dialog by picking "Blank Presentation 1024x768" and typing a unique name. The project folder it creates lies outside session.Folder, so the session needs a list of extra folders to delete on Dispose. Dispose should add its own folder to that list and skip any that no longer exist. The file dialogs are answered by walking the control tree for the editable drop-down combo box, which is probably the file name box, and pressing Save or Open. One DoEvents after a menu click is probably not enough for work the click posts onward, such as a dialog followed by reactivation. The session's Menu helper will pump a few times.

Edge cases matter here. Saving as Copy.opf directly in session.Folder must produce a project folder named Copy containing Copy.opf, and the copy must be the one that opens. The first Close on a changed presentation must prompt with the full path of the copy. Answering No must discard the edit, so reopening it from Recent Files shows "saved" and not "not saved".

The test pins down these points. The new file name comes from the dialog. Save writes what Presentation.Load reads back, and Properties opens and closes. Save As lands at the expected path and keeps the content. The close prompt text names the file. Active becomes null once everything is closed. Recent Files item 1 and Open bring back the right files, with two contexts registered. Exit disposes the editor.